The job shop tab cannot do two things the flow shop tab already does. There is no way to run a Monte Carlo simulation of the job shop makespan from its toolbar. Double-clicking a cell in the job shop distribution grid also does not open the distribution editor or fill in the matching job shop mean and variance cells. A job shop should support the same workflow as a flow shop: specify distributions, simulate, and see the results. A simulation whose sequences and routings deadlock should be reported clearly rather than shown as a makespan.

The double-click handler for the distribution grid is wired only to FlowShopDistributionView. It commits any pending edit, opens the distribution dialog, writes the chosen distribution back into the clicked cell, and then updates the mean and variance cells in FlowShopMeanView and FlowShopVarianceView. That last step asks the user first when a value is empty or differs by more than 0.001. The job shop has the same three grids: JobShopDistributionView, JobShopMeanView and JobShopVarianceView. Double-clicking there probably does nothing, because the handler is not attached to that grid.

I would rather not copy the handler. Its body already works through `sender` as `view`, so I can add JobShopDistributionView to its Handles clause. The only flow-shop-specific part is the choice of target tables. I will test `view Is JobShopDistributionView` once and pick the job shop or flow shop mean and variance views from that. The confirmation and short-circuit logic then stays the same for both shops. The row and column indices stay the same too, because the job shop tables are laid out in parallel with their distribution grid.

For the simulation I am adding a click handler on ToolStripButton4 that follows the existing mixture run. It calls JS_FinishEdit and stops if that returns False. It then calls JS_Populate, builds a JobShopData, and stops with "Input data is incomplete." when readData fails. When allDist is False, it asks the user to confirm that missing distributions mean zero processing time, and Cancel aborts the run. The number of repetitions comes from a ValueDialog that defaults to 10000.

Empirical distributions, which use code 9, need their points passed to the native routine. I loop over machines j and jobs i. For each code-9 operation I select that id's rows from EmpiricalDistributionTable, ordered by Value ascending, and flatten them into an array of id, value and probability. If no operation is empirical, the count is zero, but the call still passes dist(0, 0). So I dimension the array as (numDist, 2), which always leaves one spare zeroed row. The matrices go to call_sim_js_makespan_wrapper2 through their (0, 0) elements, along with jseq and mseq. The wrapper signals a deadlock by returning -1 for both expectation and variance. In that case I show a message asking the user to adjust sequencing and routing, and I write no results. Otherwise I call MarkNumber and outputSimulationResults. Exceptions from the native call are written to the console, which probably matches the other run handlers.

Other parts may need to change as well. The native export call_sim_js_makespan_wrapper2 needs a declaration if one does not already exist. JobShopData has to expose n, m, jseq, mseq, dist, arg1, arg2, id, allDist, readData and outputSimulationResults. I still need to check that these exist with the expected shapes, and that ToolStripButton4 sits on the job shop tab.

A test should build a small shop of two machines and two jobs, give every operation Normal(2, 0.316227766) with mean 2 and variance 0.1, and run the three approaches. It should then assert three result rows, the first makespan inside 4.0 to 4.6, and the other two within 3% of the first. Reordering M2 should lengthen the makespan. A further case worth pinning down is a routing that deadlocks, to check that it ends in the deadlock message and produces no result row.